The datum staging in QuakeLookup treats only plain JGD2024 as the newest stage. The JGD2024 variants (B, C, D, BC, BD) fall into the middle stage instead, so conversions involving them are probably scoped wrongly. All JGD2024 variants should be staged like JGD2024.

The local Stage function maps a Datum to an ordinal. Tokyo and Jgd2000 give 0, Jgd2024 gives 2, and everything else falls through the discard arm to 1. The variants Jgd2024B, Jgd2024C, Jgd2024D, Jgd2024BC and Jgd2024BD exist on the enum but are not named, so they land on 1 as if they were an intermediate datum. The caller then takes the min of Stage(from) and Stage(to) as lo, and that bound decides which steps apply. So a conversion to or from a variant gets the wrong range.

I could replace the arm with a check on the enum name's prefix, but that is fragile and hides the set of datums. Listing the variants explicitly in the same `or` pattern keeps the switch readable and matches the existing style. Any new variant added later will still fall into the default arm, so it needs a look then. Other switches on Datum in the project may have the same gap and still need checking. A test should check that every Jgd2024 variant gets the same stage as Jgd2024. It should also check that a Jgd2000 to Jgd2024B lookup spans the same range as Jgd2000 to Jgd2024.